The activity tests drive the game through a test helper called P11Scene. That name is unclear and says nothing about what the helper is for. It should carry a descriptive name, MiniGameScene, so the tests read clearly and new tests use a helper whose purpose is obvious. Test behaviour must not change.

Every activity test starts by calling P11Scene.Load, often with table arguments like "item_mgr:Item.txt". It then sets config through P11Scene.GameConfig or P11Scene.Table, pushes server messages through P11Scene.Activity with a lambda that fills the proto, and advances time with P11Scene.Frames. The free-treasure score test uses Load and Activity. "P11" tells a reader nothing about what the harness does. I'm renaming the helper to MiniGameScene, since what it does is load and drive the activity and mini-game scenes. This is a pure rename, not a wrapper or alias, so the old name doesn't linger in new tests.

Every call site has to switch over in the same step, or the build breaks. That covers this file plus the bless temple, boat arrow, lucky wheel, maze, assistant and treasury tests, and whichever others use the helper. The helper's own definition needs renaming too, and I still need to check that for stray references. Arguments, frame counts and assertions stay untouched. Recompiling and running the existing tests unchanged is the check, so no new test is needed.